Event handler and override signatures across the project name their argument type as a bare EventArgs. If a different type called EventArgs comes into scope, overrides such as OnTick and handlers such as the idle handler stop matching the framework's signatures. I want them all to refer unambiguously to the framework's event-argument type.

In ToolTimer, the shared Application_Idle handler and the OnTick override both declare their argument as a bare EventArgs. OnTick overrides a framework method that takes System.EventArgs, and Application_Idle probably has to match the Application.Idle delegate. Which type a bare name binds to depends on imports and enclosing namespaces. The other classes show the same pattern: OnTextChanged, OnLeave, OnGotFocus, the Pause and Progress events, and the ErrorEventArgs and ProgressEventArgs base classes. Another EventArgs in scope would make these overrides fail to compile, or make them mismatch the framework delegates.

I'll fully qualify the type as System.EventArgs in each signature. The alternative is an import alias or renaming a conflicting type, but that depends on file-level imports and touches code far from the signatures. Qualifying keeps each change local and obvious. Some bodies still use the bare name, such as EventArgs.Empty in RaiseProgressCompleted, and probably need a look for the same reason. A check should confirm that the project builds, that OnTick still overrides and fires, and that the idle handler still attaches.